User settings changed during a session are lost when the main window closes, so they have to be set again at the next start. Separately, on startup the decimals buttons do not show which decimals mode is active and do not react when the mode changes.

Today formMain2 never writes the user settings when it closes, so whatever the user adjusts is gone on the next launch. The natural place for this is the form's FormClosed handler, which runs once the window is actually gone. There I call user.save(). I use FormClosed rather than FormClosing so a close that is later cancelled does not save early. I still need to check whether user.save() can throw on an unwritable settings location, because a failure there would surface at shutdown.

In the load path, initializeRibbonMenu builds the ribbon, but nothing ties the decimals buttons to the decimals mode. Right after that call, and before initializeStatusBar, I subscribe _decimalsFormattingChanged to decimalsFormattingChanged. Then I call refreshDecimalsFormatting once, so the button for the current mode is pressed from the start and not only after the first change. Doing it after initializeRibbonMenu matters because the buttons have to exist first. The handler and the refresh routine probably need writing elsewhere in the class. I should also check whether the handler needs removing when the form closes. A test should press a decimals button and confirm the pressed state follows it. It should also close the main form and check that a changed setting is still there the next time settings load.